In the player's command handling, some local variables have names that say little or mislead. In the "press" branch, the split argument is called `press`, the same as the command itself. In `Tap`, the split type-and-method token is called `name`. Readers have to work out what each array holds. Give these locals names that describe their contents, with no change in behaviour.

In the "press" case, the argument is split on a space into an array named `press`. Element 0 is the path suffix to match against `PathOf(go.transform)`, and element 1, when present, is parsed into `nth`. Naming the array after the command hides what it holds. In `Tap`, `parts[0]` is split on '.' into an array called `name`. Element 0 is then compared with the component's type name and element 1 with the method name, so `name[1]` reads like a second name rather than a method. I'll rename the first array to `parts`, which matches how `Tap` already names its split argument. I'll rename the second to `typeAndMethod`, which says exactly what the two slots are.

This is a pure rename. Conditions, index positions, `Skip(nth - 1)`, the parameter-count check against `parts.Length - 1`, and the refusal messages stay the same. The one thing to check is scope. The `press` case declares `parts` inside a switch, and its enclosing method probably has no other `parts` local, while `Tap`'s `parts` is in a separate method. The compiler will catch any clash. No new test is needed; the existing press and tap scenarios should keep passing unchanged.